When the calendar day changes while the game is still open, the daily missions, tap count and play time are not reset on the next launch. The periodic save and the save on quit store the new date first, so the daily reset never sees a new day. A day that turns over mid-session should reset the daily state just like one that turns over while the game is closed.

The save routine in GameManager calls DateUpdate. When the stored date is older than today, DateUpdate writes today's date into PREF_NAME_DAILY_SAVE_DATE. Any save that happens after midnight therefore marks the new day as already handled, and initDataLoad's own check later finds no change. The same save adds 10 to DAILY_PLAY_TIME whenever DateUpdate returns false and type is 1, so play time can also pile up from the new day. I plan to let DateUpdate compare without writing when the save calls it. The date then stays old until initDataLoad's reset, and no play time is added from the new day before that reset. Other callers keep the writing behaviour through the default, so only the save path changes.

The current mission test sets yesterday's date only after quitting, so it never exercises the in-session path. It should instead set the date to yesterday while the game is running. It then waits a little over ten seconds, which is probably long enough for an interval save to run, and then quits so that the quit save runs too. After relaunching, the test should check that the mission statuses and the tap count are reset to zero. It should also check that DAILY_PLAY_TIME is "0", which shows that no play time leaked in from the new day.